The UDP mode of the comm example takes its inputs in an awkward split form: the caller unpacks the remote IP and passes a start index alongside the full argument array. This makes the helper harder to read and easy to call wrongly. It should take the command-line arguments directly and work out the remote IP and the texts to send itself, with no change in behaviour.

Today Main checks that there are at least two arguments and the first is "udp", then calls Udp with args[1] as remote_ip, the whole args array as texts, and 2 as first. Inside, remote_ip goes to RemoteIpAddress, and the send loop walks texts from first to the end, sending each as ASCII bytes. The three parameters are not independent: texts is the same array as the source of remote_ip, and first is always 2. A caller could pass an index or IP that disagrees with the array, and nothing guards against that.

I'll have Udp take only the args array, read args[1] as the remote IP, and start the loop at 2. The IP and the texts then plainly come from one argument layout. Main already guarantees args.Length >= 2, so args[1] is safe, and with exactly two arguments the loop sends nothing, as before. The serial branch is untouched. A test should check that with "udp", an IP and several texts, only the texts after the IP are sent, in order, and that with no texts nothing is sent.